A plug-in that calls MB_OpenFilterInTab to filter the current tab gets nothing: the tab ends up with no filter instead of showing the library filtered by the plug-in's query. Plug-in "open filter in tab" requests should filter the tab just as artist links and album searches already do.

Today the GeneralSetFilter handler accepts two shapes. An Object() with at least two elements is read as a field and a value and becomes a Query that searches the entire library. Anything else goes through TryCast(parameters, Query). A plug-in's filter-in-tab request probably arrives as the query alone inside an array. That array is not a Query, so the cast yields Nothing, and CustomSearchFilter is cleared instead of set. I need to check how the request is packed on the plug-in side, but the shape fits what I see.

The least invasive fix is a third branch. When parameters is a shorter array, I take its first element and cast it to Query, so the field/value and bare-query paths stay as they are. A zero-length array would make indexing element 0 throw. I should confirm no caller sends an empty array, or guard against it. I'll also update the comment to name the array form. A test should call MB_OpenFilterInTab with Artist and "Nora Field", then check that currentTab's CustomSearchFilter has that field and value as its first condition. It should reset the filter and unload the plug-in afterwards.